The ElreVia framework namespaces have moved from the `_3S.ElreVia` root to `PELTELOR.ElreVia`. The DNP3 client file, like several other plugins, still imports the old namespaces and alias, so it no longer compiles. Point its references at the new root.

The DNP3 client file imports `Core`, `Core.Components`, `Core.Device`, `Core.LanguageModel`, `Core.Messages` and `DeviceObject` under the old `_3S.ElreVia` root. It also aliases `IProject` to `_3S.ElreVia.Core.IProject`. The alias probably exists to keep that name from clashing with another `IProject`, for example one in CodeBase. Once the framework's root namespace becomes `PELTELOR.ElreVia`, none of these resolve. I keep the alias and only retarget it. Dropping it could reintroduce the clash.

The rename has to reach every consumer at the same time: the Hadron compile hooks, project constraints, memory consumption, SafetySupport and the NextoXF verifiers. Those files also have fully qualified references inline, such as `Severity.Error`, the `IEngine` casts and `IRedundancyObject`. A search for any leftover `_3S.` occurrences is the real check. Behaviour shouldn't change, so the test is that the whole solution builds and the existing compile-time verifiers still report the same messages.